HeadAim has misleading names. The field that stores the ragdoll controller's forward vector from the previous frame is called a position, and so is the local that holds the current forward vector. The LateUpdate parameter controlling the pull toward the world origin is misspelled "lookAtMarketFactor" when it means a marker, and the nearby comment repeats the typo. Please rename these so they say what they hold, with no change in behaviour, as part of the wider spelling and naming cleanup.

HeadAim keeps the ragdoll controller's forward vector from the previous frame in a field named lastPosition. When animationCurveLookFactor is positive, it subtracts that field from the current forward, held in a local named currentPosition, to get the turning direction. The comment already says this is the per-frame change of the forward vector, so "position" contradicts the math. It suggests a world-space displacement, and a reader could plausibly "fix" it by using transform.position. The field is also reassigned from ragdollControllerTransform.forward at the end of LateUpdate and initialized from forward in the constructor.

I'll rename the field to lastForward and the local to currentForward everywhere they appear: constructor, the difference computation and the end-of-frame store. lookAtMarketFactor becomes lookAtMarkerFactor, both the parameter and its use in headLookController.target = target * (1.0f - factor), and the comment gets the same fix. I'm renaming rather than adding comments because the names are the problem, and the identifiers are all private or local to this class. The parameter rename doesn't break positional callers, because C# binds positional arguments by order. Still, any caller using named arguments would need updating, so I'll search for lookAtMarketFactor across the project.

This fits with the other typo and naming fixes going in alongside it, such as quatFromRagdollToWorld, hipToShoulder, ExpSymmetry and achievementDisplayCount. Behaviour must be identical. A useful check is that for a fixed sequence of forward vectors and factors, the target passed to headLookController is unchanged frame by frame, including the first frame, where lastForward starts out as the constructor-time forward.